Encrypted values the client saves between runs, such as the remembered login password, must decrypt on later runs. Today the step meant to provide the encryption key and IV does nothing. Each install should keep its own key and IV, made once and reused from then on, so that saved data stays readable.

GenerateUniqueKeysWhenNecessary currently has an empty body, so Key and IV stay whatever they were, and nothing ties them to the install. ClientProfile stores the password encrypted and decrypts it with Encryption.DecryptString on a later run, which only works if that run uses the same key and IV. I keep any Key and IV already set in the static fields when they decode to exactly 32 and 16 bytes. Otherwise I read them from PlayerPrefs under "Encryption.Key" and "Encryption.IV". If either value is missing or malformed, I generate both with RandomNumberGenerator, store them as base64 and call PlayerPrefs.Save so they are written out. Persisting to PlayerPrefs fits because the rest of the profile already lives there, and a fixed shared key would not give each install its own.

For validation, IsBase64OfLength decodes into a buffer of exactly the wanted size. TryFromBase64String fails on bad base64 and on input that decodes to more bytes. The written count then rejects shorter values, and empty strings fail as well. If only one stored value is bad, both are replaced, so a mismatched pair is never used. That makes anything encrypted under the old pair unreadable, which I accept for that case. Tests should pin down several things. A first call stores a valid pair, and a second call with the static fields cleared restores that same pair. A stored value that is malformed or the wrong length leads to a new pair being generated. Values already set in the fields are left unchanged. A password saved through ClientProfile reads back the same.